In the timeline unit dialog, if the first thing typed into the scale box is invalid (for example "abc"), the box ends up at "0" instead of going back to the scale the dialog opened with. The box should fall back to that opening value, so the unit keeps its scale.

When the scale box fails validation, its handler restores the last valid scale. If there is none, it falls into the catch and writes "0", a value the same handler rejects. The catch comment says this happens "with no earlier valid scale". The trouble is that the ScaleValue setter only writes textBoxScale.Text. It never records the value as the last valid one, which the handler probably reads from textBoxScale.Tag. So a first bad entry after opening hits the catch, even though the dialog was opened with a real scale. I'll have the setter also store the value in Tag. Then the opening value counts as the earlier valid scale. I'll reword the catch comment to say it is reached only when ScaleValue was never set.

In the existing add-unit test I'll focus the scale box, type "abc", and move focus to textBoxPosX before pressing OK. The invalid entry probably raises one more message box, so the dialog driver needs a second OK answer. I'll also assert that the new unit's Scale is 1.0, alongside the Start check that is already there.